In the "Selected Planogram" layout that ships as the default setting, the "% Cubic Space X Outlet % Value" column shows the same figures as the area column next to it, "% Area Space X Outlet % Value". The cubic column should compute its index from cubic space, as its heading says, not from area space. Otherwise users comparing a product's share of value with its share of cubic space see misleading numbers. Only the cubic column's calculation should change. Its label, formatting, colours and position stay as they are, and the area column stays untouched.

The default layout string carries several calculated columns in the same form. Each is a "CALC:" script with steps like GET, GETTOT, L2D and DBLDIV, ending in RETURN:DBL, followed by pipe-separated display attributes. The area column runs GET:D:A; GETTOT:D:B; GET:S:C; GETTOT:S:D, then converts and divides so the result is the share of space over the share of value. The cubic column right after Planogram_SelectedCubicSpace uses exactly the same script, including GET:S and GETTOT:S. That is almost certainly a copy-paste slip: the "S" field code probably means area space. So the cubic index is really the area index with a different heading and colours.

The fix is to point the two space lookups in the cubic script at the cubic measure, which I take to be the "V" field code. Everything else stays the same: the D lookups for value, the L2D conversions, the division and multiply order, the N2 format, and the header tokens "% [Cubic] [Space]|X <OUTLET>|% <VALUE>". I don't want to add a new calculated field or rework the column to read Planogram_SelectedCubicSpace directly. The CALC mechanism already expresses this ratio, and the area column proves the script shape works. Only the field code was wrong.

A few things need checking. I should confirm that "V" is the code the calc engine resolves to cubic space, and that GETTOT:V gives a sensible total. If it doesn't, DBLDIV:D could divide by zero or by a missing total. The same default probably also lives in the settings definition and the app config, so those copies need a look and must match. Users who already have a saved layout keep the old string until they reset, which is worth noting and not changing here.

A test should load the default layout and pin two things. The cubic-share calc column references the V space fields, and the area-share column still references S. Ideally it should also check, on a small planogram where area and cubic space differ, that the two indices give different values.